The mobile app no longer compiles against the current DTO definitions. The shared enums were renamed. The terms policy is now called TermsAndConditions and privacy is Privacy. The device types are iPhone and Android. Several other enum members, such as order methods, card types and address field types, were renamed as well. The registration page still uses the old uppercase names like TERMS, PRIVACY, IOS and ANDROID. Bring it in line so the project builds again. Registration must behave exactly as before: the same policy rows appear, the same policy pages open, and the same device type is reported to the server.

The registration page refers to policy and device enums by names that the DTO namespace no longer defines. In the terms row, tapping TermsLabel pushes a PolicyPage resolved with a "policyType" ParameterOverride of DTO.PolicyType.TERMS. TermsStackLayout is shown only when _sessionService.Company.Policies contains that value. The privacy row does the same with PRIVACY. Both the Register call and the VerifyMobileRegister call pick DTO.DeviceType.IOS when DeviceInfo.Platform is iOS and ANDROID for every other platform. None of these old names resolves anymore, so the page fails to build.

The fix is a straight rename: TermsAndConditions for TERMS, Privacy for PRIVACY, iPhone for IOS and Android for ANDROID. I am deliberately not adding alias members or mapping helpers on the enums. Other pages are moving to the new names in the same sweep: the menu, the company loaders, PolicyPage's title switch, the address, card and order-method screens. Keeping two names for one value would only invite the same drift again. I also leave the logic alone. The iOS-versus-everything-else ternary stays, and so does the rule that a policy row is visible only when the company lists that policy. The comment says FieldsAreValid requires acceptance only while the row is visible, and that coupling should not move.

What worries me is what happens on the wire and in routing. PolicyPage switches on _policyType, and in the same sweep its cases become TermsAndConditions and Privacy. The values I pass must match those exactly, or the page silently ends up with no title. I should still check that the renamed members keep the numeric values or serialized names the server expects for policy and device types. If the enum is serialized by name, "iPhone" versus "IOS" would change the payload for Register and VerifyMobileRegister. That needs a look in the DTO definitions and the serializer settings before I call this purely cosmetic.

Beyond this file, the project has to build cleanly, which shows whether any other reference to the old names remains. A useful test resolves the registration page with a company whose Policies contains only TermsAndConditions. It should confirm the terms row is visible and the privacy row hidden, and that tapping the terms label opens a PolicyPage titled with POLICY_TERMS. A second check should confirm that the device type sent on registration is iPhone on iOS and Android elsewhere.